In the add-item screen handler, the parameter is called doc_ref_no_add, yet it actually carries the item name that gets typed into the popup's name box. The misleading name makes the code harder to read and maintain. It should be renamed to match what it holds, with no change in behaviour.

Right now add_item_screen(string doc_ref_no_add) returns early when the string is empty. Otherwise it finds ASPxCallbackPanel2 and the popup inside add_item, stores comp_id in hf_comp_id, shows the popup, sets acc_name.Text to the argument and focuses acc_parent. So the value is plainly the new item's name, not a document reference number. The name was probably copied over from a similar handler. I'll rename the parameter to item_name_add and update its two uses, the length check and the acc_name assignment.

This is a pure rename inside a private method, so callers pass positionally and don't need edits. I'll still check for any named-argument calls before relying on that. The same clean-up is happening elsewhere, for example interval and item_type_id becoming item_id, sqlStrInsert becoming sqlStrDelete, and parent_id becoming acc_type, so this fits that pass. Nothing needs a test beyond confirming that it compiles and that the popup still opens with the name prefilled.